The screen-resolution scan calls a helper whose name is just "Add". In a settings screen that adds many kinds of things, that generic name is unclear and risks resolving to the wrong overload. The wanted outcome is that resolution-building calls state plainly what they add, with the same list produced.

Today ResScan clears _res and feeds it three sources through a helper called Add: every entry in Screen.resolutions, then NativeRes, then the live Screen.width and Screen.height. It then sorts by width and, on a tie, by height, and returns early when _rRes is null. The problem is only the helper's name. "Add" says nothing about what is added, and in a class that probably builds several lists or menu rows it could be taken for, or clash with, some other Add that takes two numbers. So I am renaming the helper rather than qualifying each call or turning it into a lambda. Renaming keeps the call sites short and clear.

The behaviour must not change. Whatever the helper does today, such as skipping duplicates or ignoring zero sizes, has to carry over unchanged. That probably lives in its body, which I still need to check. The helper's own definition and any other callers in the file need the same new name, or the file won't compile. A test should check that _res holds the same entries in the same sorted order as before, including the native and current sizes, and with no duplicates.